The subtype labels on T2 / RT60 data are swapped between the two conversion paths. The averaged record (rec.P1.Rx.T2) is labelled as a Sample. The per-event data (eventInfo.T2) is labelled as an Average. Anything that branches on SubType or on the RT60 recType will misread these records or show them wrongly. The averaged record should be tagged Average and the event data should be tagged Sample, so each record's label matches what it contains.

Right now the first conversion block fills rec.P1.Rx.T2 and copies Leq, Lmax and Lbk into rt60.stAvg.stSam, which is the average structure. Yet it sets both T2.SubType and rt60.recType to MeasureSubType.Sample. The event block does the reverse. It copies into rt60.stSpl.stSam, the sample/SPL structure, but sets both fields to MeasureSubType.Average. So the data goes into the right place, and only the tags are crossed. The destination fields stAvg and stSpl are the clearest sign of what each record really is. The fix is to swap the two enum values in both places and leave the copies alone. Moving the data into the other structure instead would contradict the field names and probably break readers that already pull from stAvg or stSpl.

In each block, the SubType on the T2 object and the recType on its Rt60 should change together, so the two never disagree. Code that reads these records probably switches on recType to choose between stAvg and stSpl. That code needs a look, to confirm it expects this pairing now that the tags match the data. It should not quietly depend on the old swapped tags. A test should run both paths on a sample at2 input and check two things. The averaged record reports Average on both fields with data in stAvg. The event record reports Sample on both fields with data in stSpl.